The services tests win each quest's level with their own copy of the level-winning steps: the task window's play button, the winning swap for level_0002 versus level_0001 and its copies, the win window, and the reward window's return to town. The shared level-winning helper used by the level tests already does these same steps. The two copies can drift apart, so that the quest tests win levels differently from the level tests. The quest tests should win levels through the same shared path. They must still check that the quests button opened the expected level.

Today WinQuestLevel waits for the tutorial's prompt and taps Hud.m_QuestsButton. It then repeats, step by step, what Play.WinLevel does. It waits two frames and taps the task window's m_okBtn. For level_0002 it taps the tutorial fade and swaps the cell at (1, 2) with the one at (0, 2). For the other levels it finds three reds with FindSwap, makes that swap, then swaps (0, 2) with (0, 3). It closes GameCompleteUnityUI, settles, and invokes ReturnToTown on M3RewardGameWindow. The one thing this copy adds is an assertion that m_levelID equals the level the quest should start, made right after the play button.

I want WinQuestLevel to call Play.WinLevel. The cleanest way to keep that assertion is an optional level parameter on WinLevel, defaulting to null. When it is given, WinLevel asserts against m_levelID after the play tap, at the same point the copy asserts now, and before it branches on the level ID. Callers that pass nothing keep today's behaviour. Asserting in the caller after WinLevel returns would be too late, because by then the game is back in town. A separate helper for just the task window would split the sequence again.

WinLevel's remaining steps probably match the removed copy, but the frame counts and settle calls still need a look. The summary comments on both methods should now point at the shared path. The services tests should still fail if the quests button opens the wrong level.